The password dialog's OK handler converts the text box contents to a string three times even though they are already a string. This redundant call clutters each comparison. Tidy it so the comparisons read plainly, with the dialog behaving exactly as before.

In btnPassWordOK_Click, the entered text is compared against ConfigurationManager.AppSettings["MasterPassword"], the password field, and ConfigurationManager.AppSettings["HidePagesPassword"]. Each branch calls tbPassWord.Text.ToString().Trim(). Text is already a string, so ToString() just returns the same instance. Dropping it would not even lose the null-reference throw if Text were null, since Trim() would throw too. A WinForms text box hands back an empty string there, so nothing changes in practice. The other option is to read and trim the text once into a local before the chain. That would be a slightly larger restructuring, and I'm keeping this to the minimal edit.

The order of checks stays the same, and so do the DialogResult values. The RegistryStorage.SaveBeforeExit(PageVisibility.Hide) call in the third branch is untouched. Nothing else has to change. A test, if one exists, should confirm that each of the three inputs, with surrounding whitespace, still produces the same DialogResult as before.